The copy/edit invoice pane does not supply its own detail view. It should show the copy/edit invoice detail screen, built from the pane's navigation context and able to close the pane and set its title. Leaving the pane must still warn about unsaved changes in that detail before anything is discarded.

This pane builds on the navigation/detail pattern. Today it overrides Refresh but never says which detail it hosts. The base pattern probably expects each subclass to supply its detail through a CreateDetail override that returns an INavigationChild. So I will override CreateDetail and return a CopyEditInvoiceDetailViewModel. I pass it the pane's NavigationContext and the Close and SetTitle callbacks, so the detail can shut the pane and update its heading without needing a reference back to it. I still need to confirm that this constructor signature exists on the detail view model.

The close path reads Detail.NavigationContext.IsDirty. If Detail is typed as INavigationChild, that member is probably not reachable through the interface. I will pattern-match Detail to BaseViewModel and read the context from there; it is fully qualified because the only namespace I add is Patterns. The side effect is that a detail that is not a BaseViewModel, or a null Detail, skips the prompt. That matches the old behaviour for a null Detail or a null context. Tests should check three things: the created detail is a CopyEditInvoiceDetailViewModel that shares the pane's context; closing with a dirty detail asks for confirmation; and a clean detail closes without asking.